When a query shows routes on an empty map, the map does not move to them, so the user has to pan and zoom by hand to find the results. The map should fit the routes when they first appear. Later refreshes while routes are already on screen should leave the user's current view alone.

The update that adds landmarks for each route and then sets the play cursor calls UpdateMapItems with autoZoom false, so new routes never trigger MapControl.ZoomAndCenterOverlays. Passing true there is not enough on its own. Inside UpdateMapItems the only checks are the flag and mMapVM.AutoZoomFitTypes not being NONE. With true, every refresh would re-fit the view, including marker-only changes or an empty result, and the user's panning would be thrown away each time.

So I am narrowing the zoom rule instead of adding more flags at call sites. Before syncing mShownGadgets, I record whether any GtMapRoute was already shown. I zoom only if none was and the new route set is not empty. That check has to run before gadgets are added or removed, or it would always see the new state. Any other caller that passes true now gets this narrower behaviour, so those call sites probably need a look. Tests should cover three cases: routes appearing on an empty map zoom once, a further update while routes remain does not zoom, and an update with no routes does not zoom.